The crawler's filter classes are hard to read. Several local variables and fields have vague or misspelled names: legalExtentions, filtereEnum, tmp, rList, tempUrl, filteredList1 and response_result. Some locals also exist only to be assigned once and returned. This makes the URL filtering code harder to follow and to review, which matters because it decides what gets crawled. I want these names to say what they hold and the needless temporaries gone. Behaviour must not change at all: the same URLs should be accepted, rejected and returned, with the same debug output.

In the legal-URL filter, the loop keeps a `tempUrl` declared outside the loop. It sets it to `url` and then straight away to `cutAnchor(tempUrl)`. That value is checked for null, passed to `isCorrectUrl` and `Uri.TryCreate`, and added to `legalUrls`. The field holding whitelisted file types is spelled `legalExtentions`. I'll declare `urlWithoutAnchor` inside the loop and set it from `cutAnchor(url)` in one step. I'll also rename the field to `legalExtensions` everywhere it appears: the declaration, the loop over extensions, the `parseExtFilesList` comment, and the add in the whitelist parser.

The emptiness check still tests `url.Length`, not the stripped value, and the existing comment already explains that. I'm keeping that exact condition so no behaviour shifts in a rename-only pass. The `url.ToString()` in the debug message is a no-op on a string, so plain `url` gives the same text.

The same cleanup applies to the sibling files. In the main-domain filter, `tmp` becomes `mainDomainUrl` and `rList` becomes `filteredUrls`. In the filter builder, `filtereEnum` becomes `filterEnum`. In the robots filter, `filteredList1` becomes `filteredList`, `response_result` becomes `reader`, and `robots_response` becomes `response`. The `_robotsUrl` parameter is used directly instead of being copied into a local. Locals that are only assigned and returned get inlined: the predicate in the page-depth lookup, the copied page list, and the submitted-URL list. The `addNewLinks(mainFilter.filter(urls))` call evaluates the same thing without a throwaway `new List`.

The field is private, so the rename should stay inside the class, but I'll check that nothing reaches it by reflection or name. Tests should pin down current results: anchors stripped, a lone "#x" rejected, extension substring matching such as "htm" against ".html", and blank whitelist lines skipped. Each should give identical output before and after.